When a valid-value constant of Double type is loaded or saved, its text is kept in whatever culture the user typed it in. Integer values are already rewritten in invariant form. Double values should be normalized the same way so that reports read the same in every locale.

Right now the normalization only runs when IsConstantExpression() is true and ExpectedType is ExpressionType.Integer. In that case the text is parsed with double.TryParse using NumberStyles.Float and the current culture, then written back with the invariant culture. A Double constant skips this step. In a locale that uses a comma decimal separator, "1,5" is therefore stored as typed, and it probably misreads elsewhere. The parse already goes through a double, so it handles fractional and exponent forms without trouble. The smallest fix is to let the same condition also accept ExpressionType.Double, rather than write a second branch. I'll also update the comment to say "non-numeric" instead of "non-Int".

Text that fails to parse, and any non-constant value, is still written unchanged. One thing I need to check is how Double values get their ExpectedType in the first place. Elsewhere the default types of the parameter Value and Label expressions are being swapped, so that Value is Variant and Label is String, and that may affect which path values take. Tests should do three things. First, round-trip a Double constant under a comma-decimal culture and assert the invariant output. Second, confirm "1e3" is written as "1000". Third, confirm unparsable text is left untouched.